The report dialog has to move from MigraDoc/PdfSharp to their Core ports, MigraDocCore and PdfSharpCore. Today it still builds the document against the old libraries and hands images to MigraDoc as "base64:" file names. The Core port probably cannot read those. The PDF report for a saved calculation must come out as before: the large chart, the small image and each vehicle icon, all taken from memory with no temporary files. Separately, the Anmerkung text box sits in the label column of the project layout instead of the input column beside its label, and should be moved.

The dialog edits project details and, on OK, asks for a file name with saveFileDialog and builds a MigraDoc Document. Three kinds of images go into it. The first is the large bitmap, placed in table[1, 0] at 95 mm height. The second is the small image, placed in table[4, 0] at 20 mm. The third is each vehicle's Icon, at 5.5 mm, and only when IsIconNull() is false. Every one of them is made with the MigraDoc Image constructor that takes a string. That string comes from GetMigraDocFilenameFromByteArray, which returns "base64:" plus the Base64 form of the bytes. Classic MigraDoc treats that prefix as in-memory image data, which is why no temporary files are needed.

In MigraDocCore, images are probably resolved through an ImageSource abstraction rather than a file name, so I don't want to rely on the string constructor there. I also need to check which namespaces it uses. ImageSource lives under MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, an unusually long path. Nothing registers an ImageSource implementation today, and I expect an image source to be needed before anything loads an image.

Rather than rewrite every fully qualified MigraDoc.DocumentObjectModel name in the file, I'll add namespace-scoped aliases. MigraDoc will point at MigraDocCore, PdfSharp at PdfSharpCore, and ImageSource at that long type name. Existing references such as MigraDoc.DocumentObjectModel.Unit and Shapes.Image then keep compiling unchanged. The alternative is a global search-and-replace of every qualified name. That would touch far more lines, and any use I missed would silently keep pointing at the old namespace. The aliases go inside namespace AsDim.Report, so they affect only this file.

For the images, I'll use the object initializer and set Source = ImageSource.FromBinary(name, () => bytes). The name stays the "base64:" string from GetMigraDocFilenameFromByteArray. That keeps the helper in place, and I'll update its comment to say the text now only names the image. This does mean the whole image is encoded into Base64 just to build a name, which wastes effort for large bitmaps, but I'll keep the change small. The bytes come through the lambda.

One capture needs care. The variable array is reused: it is assigned before the large image and again for the small image. The lambda captures the variable, not its value. If the image is only read when the document renders, the large image could end up resolving to the small image's bytes. I need to check when FromBinary calls the function. If it reads lazily, each image should capture its own local copy. The icon lambda captures the loop's fgRow, which I should also check to confirm it is scoped per iteration.

Before creating the document, I'll set ImageSource.ImageSourceImpl to PdfSharp.Utils.ImageSharpImageSource<Rgba32>. Doing it on each OK is cheap and ensures it is set before rendering. Another report path may need the same setup, so other callers still need a look. Unrelated to this, tbAnmerkung is added to tlpProject at column 0, row 6. Column 0 is the label column, so it should go to column 1 next to its label.

For testing, I'd generate a report for a calculation that has both images and a vehicle with an icon and another without one. Then I'd check that the PDF opens, that the large and small images are distinct and correctly sized, and that empty icon cells stay empty. I'd also confirm that the Anmerkung box renders in the right-hand column.